The data-access classes in CashOut.Data choose their database by passing the bare number 2 to the Conexion constructor. Nothing at the call site says which database that number means, so readers have to look inside Conexion or the configuration file to find out, and a wrong digit would still compile. Every call should name the intended connection, the CashOut Renvelio database, while each method keeps using the same connection it uses today.

Today every method of the consumos-órdenes repository (Create, Update, GetAll, GetById, GetByOrdenDispersion) does the same thing. It builds `new Conexion(2)`, takes `CadenaConexion`, opens a `SqlConnection` and runs its procedure. The 2 is a magic number, and the only explanation anywhere is a comment in the bancos repository about "parametro 2" being looked up in web/app.config. The same pattern appears in the estados, clientes, clientes-movimientos and bancos repositories, so this is a sweep rather than a one-file fix. I'll pass the named member `TipoConexiones.DB_CASH_OUT_RENVELIO` instead of the number.

I'm not adding a constant per repository or a wrapper helper, because the enum gives one shared name for the whole layer and leaves the call shape alone. For this to be a pure rename, Conexion has to accept the enum, and the member has to resolve to the same connection string that 2 selects today. I still need to check that against the enum's definition and Conexion's lookup, since if the value differs every repository silently points at another database. The bancos comment will still mention "parametro 2" afterwards and should probably be reworded later.

A test should pin down that the enum member produces the same `CadenaConexion` as the old numeric argument. A smoke call such as GetAll should also still reach the expected database.